The statistics view model no longer builds against the current model: the channel value-type enum's float member has a new name, and one namespace import is stale. Float channels must still show their min and max values with the float format, not the integer one.

For each channel in the statistics table, the view model picks a number format: FloatMask when ch.TypeValue is the float kind of TypeChannelValue, IntMask otherwise. It uses that format for the min and max strings, and NaN becomes an empty string. The comparison still names the old member VFloat, which the model probably no longer has. The file also imports MCD200Report.Archives, which seems to be unused here or gone. The fix is to compare against TypeChannelValue.Float and drop the import.

I could reverse the check so that integer is the special case. But a simple rename keeps the current rule: only float channels get decimals, and every other type falls back to IntMask. That matters because a silent mismatch would quietly round float channels. The NaN-to-empty handling and the timeMin/timeMax labels stay as they are. Other users of VFloat across the project probably need the same rename, so a search is worth doing. A test should pin down that a Float channel's min and max come out formatted with FloatMask, and that other types get IntMask.